The XML request node type used to build query reports is called IxbeRio. The name says nothing about what the type is, so every request builder is hard to read. We want it to carry a descriptive name everywhere it is used, with the requests sent left exactly as they are.

Every GetDataFromWeb and GetDCXX-style builder makes a "ROOT" node with IxbeRio and adds child nodes such as NSRSBH, CBRLX, SFZJHM or ND through ChildrenNode.Add. It then hands the tree to HttpCommon.SetReport. The type's name is unclear. From its use it is plainly a tree node with a tag and optional text that is serialized to XML. I am renaming it to XmlTreeNode rather than wrapping it or adding an alias. An alias would leave two names for the same thing, and the call sites are simple constructor uses that rename mechanically.

The rename is purely a change of name. The tags, the values (CBRLX "1", "2" or "3" per sheet, and the ZSXMDM codes) and the Result-gated send stay untouched. The class definition itself has to change, along with HttpCommon.SetReport's parameter type and every builder across the sheets. I should search the project for any leftover IxbeRio references, including reflection or string uses. A test should confirm that the XML SetReport produces for a sample tree is unchanged.